When the trackball's reply ends right after its position record, with nothing trailing it, the stage position is never updated. The reply is skipped or the query fails. A reply that holds a complete "@t" record should always move the stage to the reported coordinates.

The query handler treats a reply as usable only when `returnString.Length > 18`. It then logs `Substring(pos, 20)`. A full record is "@t", one lens digit and two seven-character coordinate fields, which is 17 characters from `pos`. So a reply that ends exactly at the record is either rejected outright or makes the 20-character `Substring` throw, and the position is never reported. I'll lower the check to `> 16` and log the remainder from `pos` rather than a fixed 20 characters. That way a bare record parses, and longer replies keep working.

While touching this path I also want to close a race. Switch-off disposes `queryTimer` while the tick callback may still call `Change` on it. I'll guard every dispose and every `Change` with a shared lock, and re-check `_isSwitchedOn` inside it, so a disposed timer is never touched.

The test sets the bench's `trackball.count` to 0, which probably makes the simulated reply stop at the record. It then switches on and expects `caStageMoved` with 2000 and 3000. Afterwards it switches off and restores the count in a finally block.